The Gantt button handlers are hard to read. In handleBtnActivityOnGanttClick, the parameter that carries the optional activity index has the generic name matchValue, which hides its meaning. handleBtnGoToLastInstantWithActivityClick computes a redundant copy of the section index by multiplying it by one. Both should read plainly, with unchanged behaviour, so the handlers are easier to follow and maintain.

handleBtnActivityOnGanttClick takes an FSharpValueOption<int> called matchValue and reads its Item straight into activityIdx. That name says nothing about what the value is. Callers pass the activity being activated, so I'm renaming the parameter to activity. Callers pass it by position, so the rename should not affect them, but I'll check for any named-argument use. The body reads .Item without checking for ValueNone. I'm leaving that unguarded read exactly as it is, because this is a readability pass and not a behaviour change.

In handleBtnGoToLastInstantWithActivityClick, the code unboxes param to sectionIdx and then makes idx = sectionIdx * 1, used only to index d.Report.sections.rawArrayUnsafe. The multiplication is an identity, so I'll index with sectionIdx directly and drop idx. The early NoOp returns, for a missing dataset and for a section that isn't a Period, are unchanged. Related files are getting the same treatment: `* 1` factors and meaningless temporaries go, and names get clearer. Behaviour should be identical, so existing tests of these handlers should pass unchanged. If coverage is thin, a useful test is that a given section index still picks that same Period section, and that a non-Period section still yields Msg.NoOp.